The journal entry's status no longer has the same type as the book-of-account line status, so this general ledger code no longer builds. It copies the entry's status onto each line in three places. The lines still need to carry the same status value as their journal entry, because posted dates and approvals downstream depend on that status. Behaviour should stay exactly as it was.

The code copies status onto the lines in three places. The first is the rerun path, which reuses entries from `jv`. The other two build lines from `lastJV`. Each time it sets `BookOfAccountStatus` straight from the entry's `Status`, next to `CompanyId`, `CreatedOn`, `PostedDate` (the document date without its time), `ApprovedOn` and `JournalEntryId`. Other code now compares `c.Status` against `JournalEntryStatus.DELETE`, so the entry's status is probably its own enum now. Plain assignment into the book-of-account field no longer compiles.

The smallest fix that keeps the stored value unchanged is an explicit cast to `BookOfAccountStatus` at each assignment. The same cast is needed in the sibling logic files that do the same copy. I could write a mapping method with a switch. But the two enums are probably meant to share numeric values, and a cast keeps today's integers exactly. A switch would add a place where the two could drift apart. The risk is that the cast is silent. If any numeric value differs between the two enums, or one has a member the other lacks, lines get the wrong status with no error. I still need to check that the values line up member by member. The member names vary across files (`Draft`, `DRAFT`, `Pending`), which makes this check worth doing.

A test should create or rerun a journal entry with each status value. It should assert that every generated line's `BookOfAccountStatus` has the same underlying number as the entry's `Status`. It should also check that `PostedDate` and `ApprovedOn` come out as they did before.